In the cooking tutorial, dropping a dish onto a plate that already holds that dish sends the food back but still advances the tutorial step. The player then gets ahead of the guidance. A refused drop should leave the tutorial on its current step.

In IngredientMover_4, the tutorial block runs on level 0 or on GameData.unlockMainDishDressing1AtLevel whenever a plate drop happens. It does not check whether the plate accepted the food, and the comment even says it runs "even if the food went back." The drop handling clears mealReady when the food is sent back, so I can gate the block on mealReady as well as the level check. That follows the flag the code already keeps, so I don't need to re-check the plate's contents a second time. The level condition stays the same. The inner isTutorialActive and TRADITIONAL checks also stay the same.

The same pattern is in IngredientMover and IngredientMover_2, so they need the same guard. IngredientMover_1 and IngredientMover_3 have a related problem. After a trash-bin drop they fall through into the plate check, because the object is only destroyed at the end of the frame. They should return early instead. Tests should drag a second main dish onto a plate that already has one and assert that stepID is unchanged and that no exceptions are thrown. These should cover the basic kitchen and the stove restaurants.